The particle helpers in the graphics code take their x/y speed spreads as a `Range` type from the conditions namespace. The rest of the particle work describes min/max values with the common random min/max type. The result is two types that mean the same thing, and an import into graphics code that has no other reason to be there. Blood and shard effects also make every caller pass a body or a from-player flag, even when it has none. The particle helpers should take the common min/max type, and those arguments should be optional, so new particle code can call them directly. Existing effects must look the same as before.

Today the animated-particle spreader takes `xRange` and `yRange` as `Range`. It starts from `xRange.Min` and `yRange.Min` and steps x evenly up to `xRange.Max`. The short overload builds fixed ranges of -2.6 to 2.6 for x and -4.6 to -2.6 for y. `Range` is probably the only reason this file imports `Chasm.Conditions`. The new emitter settings describe counts, lives, directions and velocities as `RandMinMax` from welsalor.common, which this file already imports. I want one type for "a min and a max", so I'll switch both parameters and the short overload's defaults to `RandMinMax`.

I could keep `Range` and convert at the call sites instead. That would leave two interchangeable types and scatter conversions through the new particle code, so I'd rather change the signature once. This only works if `RandMinMax` exposes `Min` and `Max` with the same meaning and float type as `Range`, and I still need to check that. I also need to confirm nothing else in the file uses `Chasm.Conditions` before I drop the import. Any other callers of the long overload that build a `Range` will have to move to `RandMinMax`.

`AddBloodEffect`'s `body` gets a default of null, and `RandomShardSprite`'s `fromPlayer` gets a default of false. Callers that pass these explicitly keep their behaviour. I still need to check that the blood code already copes with a null body, rather than assume it does.

A test should pin down a few things:
- the short overload still gives the same spread of starting velocities for a given count;
- blood with no body runs without error;
- a shard request above `MaxSegments` is still clamped when `fromPlayer` is left out.